The parts editor's input validation reports problems with generic error codes. The success value is a legacy name, and a rejected row is raised in the UI only as a general "error" type. Results and UI errors should use the named codes shared with the rest of the parameter editors. Then callers and the error display can tell what went wrong: a parameter input that is not allowed.

Right now the validation routine falls through its switch and returns InputErrCode.ErrCode_Normal. When a row fails, the cell-check loop calls checker.MakeUIError with (uint)ErrorType.ERROR_TYPE_ERROR as the first argument, along with this.NodeID, the row counter and the first erroring column. That first argument only carries severity. The checker can't say the failure was a disallowed parameter input. I'm switching it to CheckerAccessor.ErrorNo.ParameterInputDataAllow so the reported error number describes the actual cause. The success return becomes InputErrCode.NoError so the code matches the naming used elsewhere.

I'm leaving the row and column arguments alone. The comment warns that iRow is a position within m_EditValueMap, not a data index or display row. AnalysisCellPosition maps that position back, so both loops have to walk the map in the same key order. These renamed values have to exist in the shared enums, and any other place that compares against ErrCode_Normal or ERROR_TYPE_ERROR probably needs the same update. A test should confirm that an invalid cell produces a UI error with ParameterInputDataAllow at the expected row and column, and that valid input returns NoError.